In GenerateOption, the method that writes the NY2 option block at 0x2100 onward, the two main locals are called `item` and `dictionary`. These names say nothing about what they hold: the project's NY2Option and the per-pin NY2Pin lookup. The method is a long run of bit tests against both, and those names make it hard to read and check against the hardware option map. Please give them descriptive names so each bit assignment reads as "option setting" or "pin setting" at a glance. Every byte written must stay exactly the same.

GenerateOption casts project.Option to NY2Option and stores it in `item`. It also builds a Dictionary<PinType, NY2Pin> from project.Pins, called `dictionary`. Only when the cast succeeds and no pin value is null does it fill bytes 0x2100 through 0x210a and then adjust 0x2117, 0x2118 and 0x2119. Almost every statement in that block reads either `item.Something.Value` or `dictionary[PinType.Px]...`. With names that generic, a reviewer checking a line like the InternalFeedback test has to keep remembering which local is the option and which is the pin map.

I'll rename `item` to `option` and `dictionary` to `pins`. They match the properties they come from, project.Option and project.Pins, so the tie to the source is obvious. I considered extracting per-pin locals such as `voice`, `io1` and `io2` for P0, P1 and P2. The comments already use VOICE, IO1 and IO2, so that would be tempting. But it changes the shape of every access and puts new names on top of the PinType keys, which makes comparing against the register layout harder, not easier. A straight rename keeps each line structurally identical, so a reviewer can confirm nothing moved.

The rename has to reach every use in the method. That includes the null guard and the lambdas inside `pins.Any` and the ToDictionary projection. Those lambdas use their own parameter named `pin`. It doesn't clash with `pins`, but I'll check no existing local or field named `option` or `pins` gets shadowed in this scope. The `option` name also sits beside project.Option and the NY2Option type. That's fine in C#, because the local is lowercase and the property is reached through `project`.

Behaviour must not change, including the odd spots I'm not touching. The voice-range expression maps -1 to 0xff, then shifts and casts, so all five bits get set; it keeps reading pins[PinType.P0].Range. The 0x2109 base of 0xf2 must still be assigned before the masks that clear bits 4–7. The Tone2PatchAsTone1 ternary still picks the Tone1 patch when the switch is OFF. The guard still skips the whole block when any pin isn't an NY2Pin, leaving whatever the buffer already held. There may be readers elsewhere in the class, such as a matching parse method, that use the same generic names. They aren't part of this request, though they probably deserve the same treatment later.

Nothing outside the method refers to these locals, so no other file needs to change. Since they are plain locals, the compiler will catch any use I miss.

For testing, the useful check is byte-for-byte equality of the output buffer before and after the rename. Build projects that exercise each branch: every PinInputType on P0, P1 and P2; each PinOutputType on P1 and P2; InternalFeedback ON and OFF against each pin key; LVR ON and OFF; a Range of -1 and an in-range value; and both Tone2PatchAsTone1 states. Then compare 0x2100 through 0x2119 against stored expected bytes. I'll add a case where one pin is not an NY2Pin, with the buffer pre-filled with a sentinel pattern, to confirm the block is left untouched.